In the export tests, each test opens a list window (offers, follow-up reminders, companies, tracking), exports it to PDF and Excel, and checks the preview-and-print count. When the test ends, that window is left open. Forms then pile up across the suite and may interfere with later tests that count or look up open windows. Each export test should leave no list window of its own open once its checks are done.

Each test in ExportsTests follows the same pattern inside its lambda. It asserts that liste is visible, calls Exporter with the PDF and Excel buttons, the expected identifiers and a regex, then asserts that ApercuEtImpression(menu, liste) returns 1. The lambda then ends with liste still open. Nothing in these test bodies closes it, so every test leaks a visible form into the shared UI state. Later tests that enumerate open forms, or rely on a fresh instance of the same list, probably see leftovers. ApercuEtImpression takes both menu and liste and is asserted to return 1, which suggests it counts something tied to the open windows. A stray window from a previous test could make that count wrong.

The simplest fix is to call liste.Close() as the last step of each lambda, after the final assertion. It stays local to the test that opened the window. A shared teardown would need to know which form each test opened, so it is the heavier option. One catch: if an assertion fails, Close is never reached and the window still leaks. A Try/Finally would cover that, but closing on the success path is enough to stop the buildup in normal runs. I apply this to all five tests, including the companies test that mixes the offers PDF button with the companies Excel button. A useful check is that after each test no instance of that list form stays open.